The private helper that turns break-separated phrases into acronyms is named after deleting vowels. The name misleads anyone reading the compressor about what this step does. The helper and its call should carry a name that describes acronym replacement, with no change in behaviour.

When the consonant count, less the excess spaces, is still over the target length, the compressor calls DeleteVowelsMantainingBreaks. Going by its own comments, that helper rejoins the words, splits them on the break character, and builds acronyms from whole phrases. The comment at the call site already says parts of the string are replaced with acronyms, starting from the end, until the length is reached. Only the method name talks about deleting vowels, and it also misspells "Maintaining". That name suggests a different step than the one that runs.

I'm renaming it to ReplacePartsWithAcronyms so it matches the comment and what the body does. The signature (length, breaks, words) and the string[] return type stay the same. The method is private static, so only this class can call it, and the call site here needs updating. A quick search should confirm nothing else refers to it, for example through reflection. Behaviour doesn't change, so the existing tests should pass as they are.